When the QR code is drawn with the WeChat icon in the middle, each render opens the icon resource stream and creates an image, and neither is ever released. Repeated renders therefore hold on to unmanaged resources. Both should be freed once the code has been drawn.

On the branch where isShowIcon is true, the code calls Application.GetResourceStream with the pack URI for wechat.png. It passes the resource stream to System.Drawing.Image.FromStream and hands that image to QrcodeHelper.CreateIconQrcode to set qrcode.Source. The comment already says this runs on every render and that the stream is not disposed. The System.Drawing.Image also wraps a GDI+ handle and is never disposed, so every render leaks a stream and an image until the finalizers run.

I want to wrap the stream and the image in nested using blocks and keep the CreateIconQrcode call inside them. GDI+ needs the source stream to stay open for the image's whole lifetime, so the image has to be disposed before the stream. That order comes for free from nesting the image using inside the stream using. Caching the icon once would also work, but it changes lifetime and ownership for the whole control, so I'd rather keep this local.

One thing still needs a look: CreateIconQrcode must fully draw the icon into a new bitmap and not keep a reference to the image it is given, otherwise disposing the image afterwards would break it. A test should render the icon variant many times, check that a valid source is still produced, and check that resource use stays flat.